The streaming events in NewRequest are named MyEvent, MyEvent14012, MyEvent14013 and MyEvent14038. Their handlers are all called MyClass_MyEvent, and callers pick an event with a magic number. Rename them so each event says which stream it carries, and drop the numeric ids, so page code reads clearly.

Right now NewRequest.Stream takes an int eventId, and Raise maps 14012, 14013 and 14038 to the numbered events. Any other value, including the 0 that pseudoBd and pseudoMaxBd pass, goes to plain MyEvent. The route string already tells the streams apart, so the number carries nothing extra and gives callers a second place to get wrong. I'll have Raise switch on the route instead. The event names will follow the endpoints: BdStreamChunkReceived, BdStreamNewChunkReceived, MagicChatStreamChunkReceived, and PseudoChunkReceived for both pseudo routes. The delegate becomes ChunkHandler. The fallback has to stay the pseudo event, because the pseudo routes depend on it.

This is a rename. It touches every page that subscribes, including this one, whose handler becomes OnChunkReceived with the same body. The comments in the Api wrappers and in pages that name MyClass_MyEvent need updating too. The Loaded/Unloaded subscribe and unsubscribe pairs must keep pointing at the same event. A test should check that each route raises only its own event and that an unknown route falls back to the pseudo event.